After creating, editing or deleting a route or peer in the admin GUI, the status line should show the outcome of that action, not the generic "Загружено" text. If the master rejects the request, the reason should be shown instead. Without an owner window, the editor has to wait for the user before its result is read.

In RoutesViewModel and PeersViewModel, each action sets StatusText to its outcome and then calls RefreshAsync. The refresh probably overwrites that text with its own "Загружено · policy vN" line, so the user never sees "маршрут создан" or "узел … обновлён". That is also why the tests only check StartsWith("Загружено"). When there is no owner, dlg.Show() returns at once, so ResultRoute and Result are read before the user has done anything. Opening the route editor also calls GetPolicyAsync unguarded, so an auth failure is never turned into an error message. The peer-status watcher reads _allPeers off the UI thread.

I will set StatusText after the refresh, not drop the refresh. For ownerless dialogs I will wait on the Closed event. I will catch errors from the peer fetch, write "Ошибка: …" and return null. The lookup moves inside Dispatcher.Post. The tests should pin the exact success messages. They should also check that a wrong AdminToken gives an Unauthenticated error and leaves no owned windows open.